The napalm fire projectile hardcodes its tuning numbers in its update logic: a 2.5-second lifetime, a 20-unit maximum width, a growth rate of 30 units per second, a 0.125-second particle interval once landed, and a -4.5 floor height. Other weapons are being moved onto shared game settings, and the floor height in particular is also hardcoded in the bomb and general projectile code. Designers should be able to tune napalm fire and the bridge floor height from the central settings without hunting down literals, and every projectile should agree on where the floor is.

Right now NapalmFire's update adds elapsed seconds to mCurrentLifeTime and destroys the projectile once it passes 2.5. While mCurrentWidth is under 20 it grows by 30 per second, clamped at 20. After the base update it clamps mPosition.Y at -4.5 and zeroes velocity and acceleration, and that zero velocity is what marks the fire as landed. Particles then spawn every frame while the fire is falling or still growing. Once it has landed at full width they spawn only when mTimeSinceLastParticleSpawn passes 0.125, and the increment is set to 5% of the width. The literal 20.0f turns up five times, so changing the max width by hand risks missing one. If the grow clamp and the equality checks drift apart, the fire never counts as full width and keeps spawning particles every frame.

I'll read all of these through GameGlobals.Settings: a lifetime, a max width, an expand speed and a particle spawn interval specific to napalm fire, plus a shared bridge upper Y position. The -4.5 floor is not napalm-specific. The bomb and the base projectile use the same number to clamp before detonating, so they should all read one bridge height setting. I'll keep the 0.05 spacing factor as it is, because it's a ratio, not a tuning value.

The exact float equality against the max width still works because the width is assigned the setting value itself when clamped, but the grow clamp and both equality checks have to use the same setting. The default values need to match the current literals so behaviour doesn't change. A test should check that a fire reaches the configured width, lands at the configured height, switches to interval-based spawning, and expires after the configured lifetime.